Importing a personalized tax-info script sometimes writes rows into the wrong table. This happens when the insert keyword's letter case differs from what is expected, or when the target name appears again later on the line. A script that contains no usable inserts should be reported as a failure, not a success.

Right now each line is matched with a case-insensitive StartsWith on "insert into FT_TaxInfo_TaxInfo(". The rename is then done with a case-sensitive Replace over the whole line. If the file writes "INSERT INTO" or changes the case in some other way, the prefix check passes but Replace finds nothing. The statement then runs against FT_TaxInfo_TaxInfo instead of the _Personalized table. Replace also rewrites every occurrence, so a value that contains that text would get changed too. Since the prefix check has already passed, I'll build the line from the fixed personalized prefix plus the rest of the line, taken by Substring at the length of the old prefix. That touches only the leading table name and ignores case.

Also, when the file holds no matching insert lines, sqlCmds stays empty. The method then probably goes on to the DataProviderService work and reports success. I'll return false once the reader is closed if the list is empty. Tests should cover an uppercase insert line landing in the personalized table, a value that contains the table name staying unchanged, and an empty or insert-free file returning false.